The Intel HEX loader ignores extended linear address records (type 04), so data that follows one is placed at the wrong address. Firmware files that use linear addressing instead of segment addressing therefore produce wrong packets. Such records should be honoured, and a test should cover them.

The parser handles record type 02 (extended segment address) by multiplying the value by 16 into `segmento` and continuing. Type 04 has no branch, so it probably either falls through as data or is skipped. Either way, the base for the following data records is left unset. In the hex loader I'm adding a type 04 branch next to the type 02 one. It uses the same `HexRegister(s, 9)` read, multiplies by 65536 and reuses `segmento`. That works because the rest of the loader already adds `segmento` to each record address. I'm not adding separate state for linear addressing.

For the test, I'm mirroring the existing segment case, which expects byte 0x10000 at word 0x8000. A linear address of 0x0001 gives 0x10000 as well. The data AABBCCDD should come back as 0xBBAA and 0xDDCC, followed by an 0xFFFF fill word, from `Paquete(0x8000)`. Because both cases expect the same result, the test shows the two record types agree.